The label dictionary that every ECU data source fills in its constructor is still called `labels2` on the shared `DataSourceBase`. The trailing "2" means nothing and makes the code harder to read. Give it a plain, consistent name everywhere, without changing what any source stores.

Each data source constructor, including EcuXmlWriter2 here, assigns keyPrefix, sometimes unit and description, and a two-entry dictionary to `labels2`. `labels2` is a field inherited from DataSourceBase. In EcuXmlWriter2 the keys are GetString61 and GetString62, and the same keys route attributes in its entries. The suffix tells a reader nothing. It probably survives only because the field was once renamed. I'm renaming the field to `labels` in the base class and updating every assignment. The only alternative I can see is a property alias that keeps both names, and that would leave two names for one field.

This is a pure rename, so the dictionary contents stay the same. That includes the duplicate-key behaviour of the collection initializer, which calls Add and throws on equal keys. Doc comments that mention `labels2` need the new name too. Everything that reads the field, probably inside DataSourceBase, still needs a look so the build stays consistent. A test should build each source and check that `labels` holds the same two keys and values as before.